The data layer has accumulated misspelled and misleading identifiers that make it harder to read and maintain. In the user data class, the local parameter lists are called "paramentros", and the method that finds a user's id by network login is named buscarPorId, as if it searched by id. The same kind of slip shows up elsewhere, for example "mostrarInvativos" and "contectar". The names should be corrected so they say what the code does. Behaviour must stay the same and every caller must keep compiling.

In this class, both the login lookup and the id lookup build a List<OleDbParameter> named "paramentros". They bind the user and password, or the Windows user, or the network name, and pass the list to objConnManager.retornarTabela. That spelling is a typo for "parametros", and I can fix it safely because it is local to each method. The bigger problem is buscarPorId(string usuario). Its query is "SELECT * FROM Usuarios WHERE NomeRede = ?" and it returns an int. So it takes a network login and returns an id, which is the opposite of what the name suggests. I want the name to read as buscarIdPorNomeRede, so that callers see what they pass in and what they get back.

I am renaming rather than adding a correctly named wrapper and keeping the old method. Two names for one lookup would keep the confusion alive. This is a public method, so every caller has to move with it. The print-job logging code sets IdUsuario from job.Submitter through this method, and I will update that call. Any other callers still need a search across the solution. The same cleanup pass also covers mostrarInvativos in the case and client searches, contectar and the connection field misnamed strConnection in the connection manager, and a variable named as an insert that actually holds an UPDATE statement.

None of this should change SQL text, parameter order or return values. OLE DB binds parameters by position, and the order of the Add calls stays the same. There is no new logic to test. The check is that the solution builds and that login and print logging still resolve the user id as before.